The local agent accepts POST /api/queue and /api/cancel from any web page the user happens to open. A page on an unrelated site could queue installs or cancel a running batch just by posting to the agent's port. Only pages on the vendor's own site should be able to queue or cancel. Requests from any other origin should get a 403 with the usual ok:false JSON, and nothing in the queue should change. Callers that are not web pages, which send no Origin, should keep working as they do today.

Today the request handler dispatches POST /api/queue straight into ID extraction and queuing, and POST /api/cancel straight into _engine.Cancel(). Nothing looks at where the request came from. A browser sends an Origin header with a cross-site POST, so that header is what tells the vendor's page apart from someone else's. The agent already knows the vendor's site through _cfg.CatalogUrl, the catalog service's URL. Its scheme, host and port make a natural allowed origin, and they need no new setting that could drift out of step.

I'll put one guard in front of both routes. It returns 403 with ok:false and the error "请求来源不被允许" when the origin doesn't match, before any body parsing or busy check. That way a foreign request can't even learn whether the IDs are valid or the queue is busy. A small helper compares the Origin header with new Uri(CatalogUrl).GetLeftPart(UriPartial.Authority), ignoring case. GetLeftPart leaves out a default port, which matches how browsers write Origin. A request with no Origin header is allowed, because a non-browser caller sends none. A literal "null" origin won't match and is refused. If CatalogUrl is empty or malformed, the Uri constructor throws, and I treat that as no match. Any request that carries an Origin is then refused, while header-less callers still get through.

That last case affects the tests. StartAgent currently builds the agent with CatalogUrl = "", so once the check exists every request carrying an Origin would be refused and the allowed path couldn't be tested. I'll give the test a vendor base URL made from StubServer.FreePort(), with nothing listening on it. CatalogUrl then points at that base plus the agent-catalog API path. The catalog fetch should simply fail, probably the same way it does now with no catalog service, while the origin still has a real authority to compare against. Call gains an optional origin argument that sets the Origin header.

The tests should pin down several things. A queue POST from a foreign origin gets 403 and ok:false, and since the handler returns early the queue should be untouched. The same POST with the vendor origin is accepted and queues both items. Cancel follows the same pattern: 403 from a foreign origin, then success from the vendor origin, with both items ending up cancelled. The existing calls that send no Origin should keep passing unchanged, which shows that non-browser callers are still accepted.